The fixed position-number feature is hard to work with because the project's provider field and the namespaces holding the provider, serializer, dialog and grid control carry an opaque name (`_f4384_`) that says nothing about their purpose. Anyone reading the dialog-handling code, the project class or the loader has to guess what the member holds. I want the field and both namespaces, under FlexList.Base and FlexList.Controls, to carry a readable name that matches the feature. The renumber dialog class should get one too. Behaviour, saved files and the dialog workflow must stay exactly as they are.

Today the project exposes a public field `_f4384_` that holds a `StaticPosNoProvider`. The same opaque segment is also used as a namespace under `ValdeVan.FluidTools.FlexList.Base` and under `ValdeVan.FluidTools.FlexList.Controls`. In the handler in front of me, the code creates a provider when the field is null. It then walks the circuit's `_f2dd9_` entries to find the one whose `_f2e_` matches the provider's `_f5dcb_`, and copies its show flag, frame style and compass alignment into the provider. Any position it does not recognise falls back to NorthWest. After that it opens `StaticPosNoDialog` on a clone of the project. On OK, if the provider changed, it updates each circuit's `_f2ee8_` and renames old texts. It replaces the provider, builds a new entry from the dialog's values and removes the stale one. None of that logic is wrong. The problem is that `_f4384_` appears dozens of times in this block and tells a reader nothing.

I am going to name both the field and the namespace segment `StaticPosNo`. That matches the existing type names `StaticPosNoProvider`, `StaticPosNoSerializer`, `StaticPosNoDialog` and `StaticPosNoControl`. Only the members whose names are still opaque change. Then this handler reads `Project.StaticPosNo._f6056_ = ...Base.StaticPosNo.Alignment.North`, and the owner of each value is obvious. The renumber dialog, currently `_c40c_`, becomes `RenumberDialog` in the grid control for the same reason. I am leaving the other opaque members, such as `_f5dcb_`, `_f6055_` and `_c3f7_`, alone. Renaming them would widen the change without any clear payoff for this feature.

The Controls side already has a `StaticPositionNumbers` namespace imported by the grid control. I could have folded everything into that, but it is a separate namespace and merging would move unrelated types. A parallel `StaticPosNo` segment under both Base and Controls keeps the layout as it is, with only the name changed.

There is one subtlety. The field and the namespace segment now share the name `StaticPosNo`. Inside the project class, or anywhere a member called `StaticPosNo` is in scope, an unqualified `StaticPosNo.Something` would resolve to the field, not the namespace. So I keep every type reference fully qualified from `ValdeVan.`, as the code already does, and the files that import the namespace use a `using` directive rather than a partial path. `StaticPosNoDialog` and `StaticPosNoControl` are WinForms types, so moving their namespace may affect how their designer resources are looked up by full type name. That still needs a look.

Besides this handler, other places have to follow. These are the field declaration and its readers in the project class: the attribute list built from `ProductCriteria`, the user-defined and automatic position-number assignment, and the default-settings check. The loader that assigns `serializer.LoadFromXmlStream` also changes, as do the namespace declarations and `using` lines in the dialog, grid handler and control files. Any remaining references elsewhere need a search. Loading goes through `StaticPosNoSerializer` explicitly, so the saved format probably does not depend on the field name. I still want to confirm that nothing reflects over it.

Since this is a pure rename, the build is the main check. A test of the dialog round trip should pin down the following. An existing entry's frame style maps to Rectangle, Ellipse, RoundedRectangle, Stadium or None. Unknown positions map to NorthWest, both on load and when the new entry is built. Old texts are renamed only when the new `_f5dcb_` is non-empty and differs from the previous one. After OK, exactly one entry for the new name remains.